The hero creation screen is hard to read and maintain because its event handlers and helper methods have short, meaningless names such as biw, bix, bjb, bjx and bjy. Two unrelated handlers even share one name and differ only by parameter type, so it is easy to wire the wrong one. Anyone fixing the gender and race toggles, the random-name button, body swiping or the create flow has to trace every call to find out what it does. Please give these members names that say what they do, without changing how the screen behaves.

Today the screen's setup wires every control to a handler with an unclear name. The random-name button goes to bjb and the create button to biz. The male and female toggles go to bjn and bjm, and the orc, human and elf toggles to bjq, bjs and bjr. The body arrows go to bjx and bjy, and the name field's click goes to bix. The hero's change and name listeners both go to biw, appearance changes go to bjt, and the fade-in wait callback is bju. Setup also calls biy, bjl, bjj and bjk directly. The drag logic calls bjx when num is greater than zero and isDragging is set, and bjy otherwise. Nothing here is broken, but the names give a reader nothing to go on.

The worst case is biw. One overload takes a bool and enables or disables the controls, and the other takes a string and puts the new name into the text field. AddHeroChangeListener and AddHeroNameListener both pass biw, and the compiler picks the overload from the delegate type. It works, but a reader cannot tell from a call site which method runs. So I'm splitting them into SetControlsEnabled for the bool and OnHeroNameChanged for the string. The other renames follow each method's doc comment. biz becomes OnCreateClick, bjb OnRandomNameClick, bix OnNameFieldClick and bjf ApplyRaceParams. biy becomes ShowTraits and bjj ShowGenderAndRace. bjl becomes EnsureValidRace, bjk StartHeroAnimation, bjt OnAppearanceChanged and bju OnFadeInWaitDone. The gender and race clicks become OnMaleClick, OnFemaleClick, OnOrcClick, OnHumanClick and OnElfClick, and the body arrows become OnNextBodyClick and OnPrevBodyClick. I could add thin wrapper methods with good names and keep the old ones, but that doubles the surface and leaves the confusing overload in place. A straight rename is cleaner.

The main trap is unsubscription. OnDestroy removes the name listener, the change listener, the appearance listener and the text field's click delegate. It builds new delegates over the same methods, and Delegate.Remove matches on target and method. Each remove call must therefore name exactly the method its add call used. In particular, the change listener's removal must point at SetControlsEnabled and the name listener's at OnHeroNameChanged. If I mixed those up, one listener would stay attached to a destroyed screen and still touch panel.TextField. I'll check each add-and-remove pair side by side.

The definitions live in the other partial part of CreateHeroScreen, so they get renamed there too. That includes the internal calls: the create flow disables the controls and the failure path re-enables them through the bool overload, and ApplyRaceParams ends by refreshing the trait bars. Some targets, probably bjl, bjk, bjt, bju and the click handlers, may be defined further down that file, and I still need to confirm each one. I'll also grep the project for any other caller, though these members look private. m_Char.dwj() keeps its name, since it belongs to the character type and is outside this screen's scope. The same clean-up is going into SlotListPanel and ShroomsDealerScreen at the same time.

Behavior must stay the same. The drag direction keeps its mapping: a positive num with isDragging set goes to the next body, anything else goes to the previous one. The order in setup keeps raceParams applied before the female toggle is forced on, then RandomizeAppearance, ShowGenderAndRace and StartHeroAnimation.

A test should pin down that the screen wires each control to the expected handler and still behaves the same. Firing a name-changed event should update the text field, and firing a change event with false should disable the toggles and the field. After OnDestroy, neither event nor an appearance change should reach the screen. A swipe in each direction should change the body the same way as before.